When filling the SMPWIN declaration, any exception raised while processing a person is treated as a duplicate BSN. The same happens when a pay period's birth-date handling fails: that is treated as a duplicate period. Real failures, such as an empty or malformed geboorteDatum or an error while building the employment relationship, are hidden. The first person stays "processed" and the overall result stays true. Genuine errors should be logged, with a stack trace when enabled, and should mark the declaration as invalid. Real duplicates should keep their current handling.

In the person loop, one try block wraps both `w.Personen.Add(row["BSN"])` and all the work that follows it, ending in `ArbeidsVerhouding`. Its bare catch assumes the only thing that can throw is `Add` on a duplicate key. So an error in later processing is reported as a duplicate, and the result stays true. The pay-period code has the same pattern. Its catch looks up the existing period in `k.Loonperiodes` by the begin|end key. But the birth-date `Substring` calls inside that try block can throw for an empty string, and that failure is also taken as a duplicate period.

I can tell the two cases apart by what has already been assigned. If `p_ToSend` is non-null when the catch runs, `Add` succeeded, so the exception came later. I log the message, source and BSN to `Log.Exceptions`, add the stack trace when `Log.StackTrace` is set, set `result = false`, and `continue` to the next row. If `p_ToSend` is null, the existing duplicate handling runs. This probably relies on `p_ToSend` being reset to null for each row, which I still need to check. For the period catch, a non-null `currentLP` means the period was already created, so I rethrow and let an outer handler log it. I need to confirm that the surrounding code catches it, logs it and returns false, as the updated comment says. I catch `Exception e` instead of narrowing to `ArgumentException`, so that any other failure after the `Add` is also reported instead of silently passing.

Tests should cover three cases. A duplicate BSN still leaves the first person in the collection and the result true. An empty birth date makes the result false and produces a log entry. A real duplicate period still resolves to the existing `Loonperiode`.